The ScheduleAppointment fields that the Schedule data-binding code uses have names that say nothing: ajq, f, ajb, ajs, akc, akd, akb, ajm and ajl. Other parts of the project refer to the same fields by different names, such as dataItem and listIndex. This makes the bound-list sync and filter handling hard to read and easy to get wrong. I want these fields to have clear names that match their meaning, used the same way everywhere they are referenced. Behaviour must not change at all.

The binding code in this class uses ScheduleAppointment fields directly. To find the bound item for an appointment, it uses ajq when that is set and otherwise falls back to listManager.List[f]. It opens and closes IEditableObject edits under that same condition. When a filter is applied, it sets ajb to this if the appointment has no Schedule yet, and then runs FilterConditionApplied.a. If an appointment fails the filter, it raises ajs around appointments.a, puts ajb back to this afterwards, and lowers ajs again. If an appointment passes the filter but is missing, it goes back in through appointments.d and ajb is cleared. The list-position lookup is a linear search that compares f. The update path reads its default values from akc, akd, akb, ajm and ajl. None of these names tells a reader what the field holds. The same fields also appear under other names elsewhere (dataItem and listIndex in one place), so the same concept goes by two names.

I am renaming the fields to describe what they hold. The new names are dataRow, dataRowIndex, schedule, removingByFilter, customObject, startTime, endTime, text and description. Related fields used in other files get the same treatment: appointmentCollection, index and recurrenceState. dataRow and dataRowIndex line up with the public DataRow property. I am keeping the fields and not switching to the public properties, because the code writes the fields on purpose. It assigns schedule directly, even though it checks the Schedule property. The drag code elsewhere swaps customObject and only afterwards sets Owner through the property. Going through the setters would probably bring in side effects that this code is written to avoid, so I will not do that.

This change must not alter behaviour. The order around removingByFilter has to stay exactly as it is: raise the flag, remove, reassign schedule, lower the flag. The fallback to the list index only applies when dataRow is null. The lookup still returns the first match, or null, and it has to keep working with dataRowIndex values of -1, which the collection sets on removal. The comments in this file still mention ajs, ajb and zb.a. They stay readable, but they refer to the old names.

Everything else that touches these fields has to be updated at the same time. That includes the field declarations on ScheduleAppointment, the appointment collection's Add, Remove and Clear paths, the drag-and-drop code (whose helper `a` becomes InitializerDate), and the other binding code that used dataItem and listIndex. I also need to check whether anything depends on the field names themselves, for example serialization or reflection. The collection serializes appointments with info.AddValue, so how ScheduleAppointment writes its own state is worth a look.

The compiler catches most of the rest, but the tests should pin down that behaviour is unchanged. First, an appointment that fails the filter is removed from the visible appointments, still reports this control as its schedule, and has its removing flag cleared afterwards. Second, an appointment that passes the filter is added back and has its schedule cleared. Third, the list-position lookup returns the right appointment, and returns null after that appointment is removed. Fourth, the update path keeps the existing start, end, subject and description when a bound value is null or DBNull.